Signing HTML5 controls has no localized messages for three certificate failures: no certificate matches the requested name, the certificate cannot be found at all, or the certificate cannot be used for signing. Users need clear, translatable errors for each case.

The strongly typed resource class exposes each message as a static property that calls ResourceManager.GetString with a fixed key and resourceCulture. The nearby VisuElemSigning_InvalidCert entry follows this pattern. The new signing code needs messages for three cases. The first is a lookup by certificate name that finds nothing. The second is a certificate that is missing altogether, which fits the new CertNotFound result value. The third is a certificate without signing ability, which probably fits CertificateInvalidUsage: the checks require the private key, a key usage that allows digital signatures if one is given, and code signing in the extended key usage if one is given. I will add CertByNameNotFound, CertNotFound and CertNoSigningSupport accessors of the same form. Literal text in the signing code would bypass translation, so I am not using it.

The matching entries still need to go into the resx file, and probably into the localized resx files too. A missing or misspelled key makes GetString return null, so the dialog would show nothing. I still need to check whether CertByNameNotFound takes the certificate name as a format argument, so the caller and the text agree. A test should confirm that each of the three properties returns a non-empty string for the default culture and that any placeholder formats correctly.